The click-then-settle helper and the heart-string formatter for level select buttons exist only where the test fixtures can reach them. The example program that drives the game therefore repeats the same logic inline. Its undo step calls the input and then runs two frames by hand, and its level select listing builds the hearts string itself. ProgressTests also keeps its own private copy of the hearts formatter. I want each of these defined once and shared by the tests and the example, so the example and the tests cannot drift apart in how they click or how they read hearts.

Right now GameTest has a protected static Press(Action) that calls Host.Input with the click and then Host.Frames(2). ProgressTests has a private static Hearts(LevelSelectButton) that maps left, mid and right to 'H' when the colour equals heartLitColour and to '-' otherwise. GameExample is not a GameTest, so it can reach neither one. Its Main writes out Host.Input plus Host.Frames(2) for undo and builds the same hearts string inline in its level select loop. The duplication exists only because of where these helpers live.

For Press, the natural home is the static Scenes class. It already holds the Host-driven helpers such as NodeAt and a method that ends in Host.Frames(2), and both the example and the tests use it. I will add Scenes.Press there and delete the one on GameTest. That also lets the using System directive go from GameTest, since Action was its only use. I could have kept a thin protected wrapper in GameTest so the calls stay short, but then there would be two names for the same thing. Instead I will qualify the call sites as Scenes.Press. That touches ProgressTests (the transition to the next level, main menu, and LoadLevel) and PlayTests (every RemoveLastNode and TryRemoveNode undo).

Hearts belongs in GameExample, next to Path, which GameTest already reuses through GameExample.Path. It becomes a public static Hearts. The example's loop calls it, and ProgressTests drops its private copy and calls GameExample.Hearts. The behaviour has to stay exactly the same: left, mid, right order, 'H' only on an exact Equals with heartLitColour. The existing expected strings such as "02 H-H" depend on that.

No new test is needed, because this is a refactor. The existing assertions already cover the behaviour. Scene indices after a press, paths after undo, and heart strings on the level select screen all still have to hold, and that confirms Scenes.Press still runs two frames after the input. One thing still needs a look: any other GameTest subclass that calls the bare Press would stop compiling and has to move to Scenes.Press too.